The game tests keep repeating the same setup and screen-reading boilerplate. Several tests start a launched run and then load the default cars, edit them, and save them back by hand. Cash and on-screen numbers are read by helpers that live in one test class, so other tests can't share them. Tests also split screen output by hand to pull one field's text. I want a launched run to accept car tweaks up front, and I want shared helpers for reading a screen field's text, its number, and the saved cash. That way the tests stay short and consistent.

Today `Launched` builds a `HostRun`, creates the data directory, and, when chapter2 is set, unlocks the second chapter and saves chaptersData.wl. Car changes aren't supported. Tests like G3 and G5 call `Launched()`, then fetch `Host.Persistent.Cars()`, edit it, and `Save` carData.wl themselves. I'll add an optional `Action<CarManager>` parameter next to chapter2, defaulting to null. When it's given, I load the persistent cars, let the action edit them, and save them as carData.wl, the same way chapters are handled. A callback keeps each test's specific tweak inline and still centralises the file name and save call. A test like the speed-upgrade one, which edits a private timestamp by reflection, can either keep doing its own save or use the callback.

`LastScreen` does a LastIndexOf on "> screen" and returns "" when the command is missing. Its one caller can use `Screens(...)[^1]` instead, so I'll drop it. Note that `[^1]` will throw instead of returning empty when there is no screen, which is fine in a test.

Reading fields is duplicated. The other test class has a `Shown` that cuts the line after the first ':' and keeps the digits. G3 parses SpeedStat with its own Split. I'll add `Value(screen, name)`, which finds the line starting with "name: " (after trimming leading whitespace) and returns the text after the first ": ". `Shown` then becomes the digits of `Value`. Splitting on ": " rather than ':' also skips the space after the colon, so the text starts at the value itself. `Cash` moves here too. After the move, the other class's copies go away and its tests must still compile through the static import. Tests should show G3's speed comparison and the prize totals still holding.